When C1 items are merged for a year, BOM (recipe) files only get updated for merges whose account is exactly 152 or 156, and only items on exactly 152 or 156 count as material. Companies that keep materials on detail accounts such as 1521 or 15611 get merges whose BOM lines are left behind, or are missed in the preview. Any detail account under 152 or 156 should be treated as material, in both the preview and the actual merge.

In C1MergeService, the material merge pairs and the material catalog are picked with Same(account, "152") || Same(account, "156"). This happens in the analysis step, which fills materialPairs and materialCatalog and counts BOM lines, and again in the apply step, which filters preview.AccountMerges and reads the rewritten c1 before BOM nodes are remapped. That test only matches the two summary accounts. Detail children such as 1561 or 15611 fall through, so their merges never reach the BOM rewrite and the catalog used for the legacy-name check is incomplete. I will put the rule in one helper, IsMaterialAccount, that accepts 152 and 156 and any longer code that starts with them. Both steps will call it, so the preview and the real merge cannot drift apart. Writing out more Same calls for known children would not work, because companies choose their own detail codes.

MATK comes from a DBF field and may carry padding, so I trim it before the check. Whether Same already handled that is something I still need to look at. The prefix test must not match unrelated codes that merely share leading digits with the wrong parent, like 151 or 1531. Tests should cover a merge on 1561 that rewrites the BOM lines and shows up in the analysis counts. They should also check that accounts like 153 or 331 stay excluded, and that the preview counts match what apply changes.